The custom painting for the track bar's thumb labels and track line leaks GDI objects. On every paint pass it builds new brushes and pens for the thumb value text, the balloon behind the top thumb text, the two coloured track segments and the min/max labels. None of them is ever disposed, so they build up until the finalizer gets to them. In an app that repaints often, such as while the user drags a thumb, this can run up the process's GDI handle count and cause erratic drawing or failures. The goal is drawing that looks exactly the same as today but releases every drawing object it creates.

Right now the thumb-text routine creates a SolidBrush for the balloon fill, a Pen for the balloon outline and a SolidBrush for the text. It does this only for the top thumb; for the bottom thumb it creates just the text SolidBrush. The track routine creates two five-pixel Pens: one in darkcolor from start to mid, one in lightcolor from mid to end. It also creates a SolidBrush for each of the four min/max labels (min bottom, min top, max bottom, max top). Every one of these is created inline as an argument to FillPolygon, DrawPolygon, DrawLine or DrawString and then dropped. Brushes and pens wrap native GDI+ handles, so they should be disposed when the call returns rather than left for finalization.

The cause is only the inline construction, so the fix is local. I'll put each object into a using block that wraps the single drawing call that needs it. Nothing else about the drawing changes: colours, widths, polygon points and text positions all stay as they are. I'm keeping each using scoped to exactly one call rather than hoisting the objects to the top of the method. The colours come from different sources at different points (TopThumbInfo.TextBackgroundColor, TextBorderColor, the local c, each label info's Color), and some objects are only needed inside a branch.

I'm also choosing not to cache pens and brushes as fields for reuse across paints. Caching would save allocations, but the colours come from viewInfo and could change between paints, so I'd have to invalidate the cache and dispose it with the control. That adds state and lifecycle work for a small gain. Scoped disposal is simple and clearly correct.

Two things need care. First, the label draws sit under if statements that have no braces. A using statement is itself a single embedded statement, so nesting the using directly under the if keeps the brush's creation conditional. When the overlap test fails, no brush is created at all. Second, in the max-bottom block the indentation of the closing brace after the draw is a little off. I'll leave that alone, since it doesn't change which statements the if controls. The Font objects come from the info objects (f, ubMinBottomInfo.Font and so on) and are owned elsewhere, so I must not dispose those. The same goes for g, which belongs to the paint event.

I'll check that nothing holds on to the brush or pen after the call. FillPolygon, DrawPolygon, DrawLine and DrawString all use them synchronously, so disposing right after is fine. The Font passed to DrawString isn't touched.

For testing, a rendering comparison should show identical pixels before and after for both thumbs, with the balloon visible. It should also cover the min/max labels in both the shown and suppressed states, that is, with the thumb near each edge and away from it. Separately, a loop that forces many repaints while watching the process's GDI object count should show the count staying flat instead of climbing.